In LevelData, the method that builds the displayed quantity text declares `fractionAndOunces` as an empty string at the top and only assigns its real value several lines later, after the connector-word logic. The early placeholder is never read, so it is noise that makes a reader wonder whether it matters. I want the variable to come into existence where its actual value is computed, with exactly the same text produced as before, so the method is easier to follow and maintain.

Right now the method declares `fractionAndOunces` as `string.Empty` next to `beforeOunces` and `beforeFraction`. Then comes the block guarded by `this.ouncesNum > 0 && this.myAns > 0`, which sets the connector words, including `beforeFraction = " et "`. Only after that does the code assign `fractionAndOunces` from `op_Addition(fraction, this.ounces)`. It first reads it in the check `number == "nullus (0)"` and the length test. Nothing reads the empty initial value, and nothing in the conditional block I'm shown assigns to the variable, so that first assignment is dead.

The fix is to drop the early declaration and declare the variable at its one real assignment. The other choice would be to keep the declaration up top and leave it uninitialized. That still splits declaration from use and does nothing for readability. `beforeOunces` and `beforeFraction` are different. They are set only conditionally and read afterwards, so their empty defaults carry meaning and they stay as they are.

One thing to confirm before moving the declaration: the hidden middle of the `if` block must not refer to `fractionAndOunces`. If it did, the later declaration would fail to compile, because C# does not let a local variable shadow another local in the same method. The compiler will catch that case. Nothing else in the method has to change. The value is still `fraction` combined with `this.ounces`, computed after `CalculateFractions()` and the debug print. A test should pin down that output is unchanged. The "nullus (0)" replacement should still happen when the fraction-and-ounces text is non-empty, and should not happen when both `fraction` and `ounces` are empty.